The solid wrapper still uses the old `solidTypeId` member names (`solidTypeUnknown`, `solidTypeBlend`, `solidTypeExtrusion`). The enum is moving to the shorter `solidUnknown`, `solidBlend` and `solidExtrusion`. `CSolid` must use the new names so the wrapper builds and solid-type checks behave exactly as before.

`CSolid` compares its `m_sotyId` byte against two `solidTypeId` members and sets it to a third. `reset()` sets `m_sotyId` to the unknown type. The second-profile getter returns `pIds[1]` only for a blend with more than one profile id. The holes getter builds a fresh array only for an extrusion with more than one profile id. Those members are being renamed to drop the redundant "solidType" prefix, probably together with a change to the enum itself. The old names will then no longer resolve. I only swap the identifiers and keep every condition, bound and sbyte cast.

I could instead keep the old names as aliases in the enum. That leaves duplicate values, which muddle `ToString` and switch statements, so I switch to the new names here. Other code that still uses the old names needs a search.

Tests should pin down that:
- `reset()` yields the unknown type.
- A blend with two profile ids reports the second one.
- An extrusion with several profile ids returns the holes.
- Other solid types return 0 or null from these getters.